The FindingAPlayer script is hard to read and maintain. Its casts go through object for no reason, a whole-number delay is written with an explicit float cast, string literals and string.Empty get a pointless ToString() call, and a stray tab sits inside a member-access chain. The same clutter runs through other game scripts. I want this script cleaned up to read like ordinary hand-written C#, with identical runtime behaviour: the same components found, the same texts shown and the same one-second wait.

In Awake, FindingAPlayer casts GetComponent results to MainGame_Multiplayer and TextMesh through (object) first. That intermediate cast adds nothing, because GetComponent(typeof(...)) returns a Component, and a direct downcast does the same runtime check. The Find(...) chain also has a stray tab before .GetComponent. Start sets a string literal and then calls ToString() on it, and the coroutine does the same with string.Empty. Those calls return the same string, so dropping them leaves the assigned text unchanged. WaitForSeconds((float)1) can take the literal 1, because the int converts implicitly to float. I'm leaving the RuntimeServices.op_Addition concatenations and the (object) argument to it alone. Rewriting those as + would be a larger change touching string semantics, and this pass is only about the noise around casts and literals.

The same sweep applies elsewhere. Other scripts have redundant Component casts around transform, collider2D, renderer and audio. Some use (bool)(UnityEngine.Object) around Find checks, where UnityEngine.Object's implicit bool conversion already does the job. Others cast float arguments to Destroy, Invoke, Vector3, Rect and GUI.HorizontalSlider. The lines I touch have no edge cases, since every removed cast is either an identity or a widening. The one thing to check is that the game still builds and MatchFound still shows "Connected to Player no" followed by the player number, waits one second, and then clears the text. A quick play-through of the multiplayer matching screen covers that, and this script has no tests to adjust.